In the main menu script, the one-shot flag that swaps the loading panel for the main panel is called just `l`. That tells a reader nothing and makes the Update check hard to follow. The flag should have a name that says what it guards, with behaviour left unchanged.

Right now `Main_Menu` declares a private bool `l`. `Start` sets it true. `Update` counts `LT` down by `Time.deltaTime`. Once `LT` drops below zero while `l` is still true, `Update` hides `LoadingStart`, shows `MainPanel` and clears `l`, so the swap happens only once. The single letter hides that purpose, and the comment above the check has to explain it. I'm renaming it to `loading`, which reads naturally in the condition "LT < 0 && loading" and matches its meaning: the loading panel is still up. The same cleanup renames other vague guards such as `temp` and `temp2` in sibling scripts.

The field is private and not serialized, so the rename doesn't touch scene data or the inspector. Only the declaration, the assignment in `Start`, the test and reset in `Update`, and the comment need updating. The nearby `s` field is public, and renaming it could affect serialized values, so I'm leaving it alone. There's no behaviour change to test. I'd just check that the panel still swaps once, after `LT` expires.